usuario, cliente and proveedor each repeat the same code to say they extend the entidad row with the same id: parent table, the Entidad property and, except in usuario, entidad_id. Fixes have to be made three times and the copies can drift apart. That code should live in one place, and all three should behave alike.

Today usuario overrides Tabla ("usuario") and TablaPadre ("entidad"), and has an Entidad property that returns Me and, on set, copies a non-null value's id. cliente and proveedor have the same members plus a read-only entidad_id that returns id. usuario already lacks entidad_id, which shows how the copies drift. I will move TablaPadre, entidad_id and Entidad into one abstract class that inherits entidad, and make all three derive from it. A shared helper or interface would still leave the overrides in each class, so a common base is the better fit. As a result, usuario gains entidad_id.

I will also drop the Tabla overrides, because each one only repeats the class name. That only works if entidad's default Tabla produces the lowercase class name, and I still need to check this before relying on it. A test should check, for each of the three classes, that Tabla and TablaPadre are unchanged, that entidad_id equals id, and that setting Entidad to Nothing leaves id unchanged.